When two enemies enter the portal within the same short window, only the last one gets its spline time advanced, and it can get the boost twice, while the first gets nothing. Every enemy that passes through the portal should receive its own single advance of pt.

Today the collision handler spawns the FX, stores the entering enemy in the shared field col, and starts esperaunpoco. That coroutine waits 0.125 seconds and then reads col to add pt to its SplineAnimator's passedTime. If a second enemy enters before the first wait ends, col is overwritten. Both coroutines then reach the second enemy, so the first enemy is skipped and the second is advanced twice.

The fix is to pass the entering enemy into esperaunpoco as a parameter. Each coroutine then captures its own target, and the shared field is no longer read. I keep assigning col because other code may still read it; that needs a look. The enemy must still carry a SplineAnimator. The test should put two overlapping tagged enemies into the portal and assert that each ends with passedTime 4, not one at 0 and one doubled.